The model's boolean property named SetUserNameAndPassword reads like a command that sets credentials, but it only reports whether a user name and password are present. Callers such as the post-entry and post-draft checks are confusing to read. It should be renamed so it clearly reads as a yes/no query.

In the view model, CanPostEntry and CanPostDraft both return true only when this.model.SetUserNameAndPassword is true, a tab is selected, and the selected tab's content is not blank or whitespace. The property is a getter-only boolean on the model. Its verb-first name suggests an action, so the guard conditions read as if they set credentials as a side effect. The behaviour is fine. The name is the problem.

I'm renaming the property to IsUserNameAndPasswordSet, which follows the usual Is-prefix convention for boolean state. I'm not adding a wrapper or an alias, because keeping the old name alongside the new one would keep the confusion alive. Both CanPost methods change to the new name, and the rest of each condition stays as it is. Any other references, such as bindings, other view models or tests, still need a search, because a XAML binding path would not fail at compile time. A test should confirm that posting stays disabled when the property is false and enabled when credentials, a selected tab and non-blank content are all present.